When a shop syncs its reference tables (knowledge sources, professions, education levels, income ranges, titles, countries and currencies), it gets two sets of rows: those with a code above its last known code, and those flagged for it in SincronizacaoLoja. The two sets are simply concatenated, so a row that is both new and flagged reaches the shop twice. For example, with codelocal 40, new rows 41 to 45, and flags on 12 and 43, the shop receives 43 twice. Each row should be sent once, in the same order as today, with the new rows first.

Each getter in this class follows the same pattern inside a using block on the DataContext. It adds the rows whose code is above codelocal to a list. It then adds a join between the table and SincronizacaoLoja, filtered to this shop. AddRange enumerates that deferred join while the context is still open, as the existing comment warns. Nothing checks whether a flagged row is already in the list, so the documented example for getCustomersKnowledge yields 41 to 45, then 12 and 43, with 43 duplicated. The same applies to the profession, education, income, title, country and money methods. It also applies to the similar code for general questions, operators, observation tables and indicators, which I am fixing in the same pass so the behaviour is consistent.

My fix keeps the first set as it is and filters the second set. A flagged row is dropped when a row with the same key is already in the first set. I bring the flagged query into memory with AsEnumerable and apply a Where that uses Any against the first set, matched on the table's key columns. For most tables those are the company-shop code and the row code, such as cfc_CodigoEmpresaLoja with cfc_Codigo, and clp_, cle_, clr_, clu_ and clm_ for the others. Country rows are matched on pai_Codigo alone. I considered Union or Distinct, but they depend on entity equality, which would mean relying on reference identity or the context's identity tracking instead of stating the key outright. Explicit key comparison is clearer and keeps the order the documentation describes: new rows first, then the flagged ones not already listed. The enumeration still happens inside the using block, so the disposed-context concern is unchanged.

One thing to check is what the first set is in each method. If profession, education and the others are lists, the Any is a cheap in-memory scan. If any of them is still a deferred query, capturing it in the lambda would run a query for every flagged row. In that case I would turn it into a list first. The sets are probably small, so a linear scan per flagged row should be acceptable either way. This fix only removes the overlap between the two sets. Whether the flagged join can return the same row more than once by itself depends on how SincronizacaoLoja is keyed, and that still needs a look.

Beyond the code, the summary on getCustomersKnowledge needs rewriting. It currently says the sets are not merged and uses 43 as the example duplicate. It should describe the list as 41 to 45 then 12, with 43 added once. The comments in the sibling files that say overlapping rows appear twice need the same correction.

A test should build the documented scenario for at least one of these tables: codelocal 40, rows 41 to 45, and SincronizacaoLoja entries for this shop on 12 and 43. It should assert that the result is exactly 41, 42, 43, 44, 45, 12 in that order. A second case should use a flagged row that does not overlap, to show it is still included. For countries, a test should confirm that matching on pai_Codigo alone removes the duplicate. Flags belonging to another shop should have no effect.